The request-handling code misreports the host: its IIS flag comes out true when the server is not IIS and false when it is, so any IIS-specific handling runs on the wrong hosts. Separately, when the authorization header carries a login without a DOMAIN\user backslash, the request crashes with an index error. Such a login should get a plain 401 reply instead.

Right now `isIIS` is set to the negation of whether `SERVER_SOFTWARE` starts with "Microsoft-IIS", ignoring case. The name says the opposite of the value. Whatever later branches on `isIIS` probably behaves inverted, so those uses still need a look to confirm they expect the natural meaning. Dropping the negation is the fix that matches the name. Renaming the variable to fit the old value would keep a misleading double negative. One edge case stays as it is: if `SERVER_SOFTWARE` were null, `StartsWith` would still throw.

In the LDAP branch, `authorization.SplitTo(':', ...)` gives `windowsLogin`. That value is split on '\\' twice, and index [1] is read with no bounds check. A login with no backslash yields a one-element array, so the request throws instead of being rejected. I'll split once into a local array. If it has fewer than two parts, I'll take the same 401 path used when `validateLdapIdentity` fails, via `DranotraResponse_old.End()` and return. A login with extra backslashes still uses only the first two parts, as before. Tests should cover three cases. A bare login like "user" must get 401 without an exception. "DOMAIN\user" must still reach `validateLdapIdentity` with the right domain and user. On an IIS host, `isIIS` must be true.